Cloning a terminal settings object copies values from the shared loaded settings rather than the instance being cloned, and the copy shares the year list with its source. Reloading also breaks when no file path was ever set. Clones should be independent copies of their own source, and reload should always find a file.

The clone routine builds a fresh `Tanmatu`, calls `Initialize`, and then copies every property from `myObj`. `myObj` is probably the field that `Reload` assigns. When the clone is called on an instance other than that loaded one, it silently copies the wrong settings. If `myObj` is null, it fails. I could replace every `myObj.` with `this.`, but that touches dozens of lines. Declaring a local `myObj = this` right after `Initialize` shadows the field for the whole method and fixes the source in one line.

`SetNendoParam(myObj.UseYearList)` probably keeps the list reference, so a change to either year list shows up in the other. Passing `new List<string>(...)` makes the copy independent. I still need to check whether `UseYearList` can be null, because the list constructor would throw on null.

`Reload` calls `Dispose` and then `Load(mFilePath)`. When `mFilePath` is null, there is no file to load. Falling back to `XMLFile`, which is probably the default path, fixes that. Tests should pin down three things: a clone of a non-current instance matches that instance, changing a clone's year list leaves the source unchanged, and `Reload` with no recorded path loads the default file.